Two faults in the frequency-reference code. The +12 V diagnostic reading selects analog mux input 9, which is not the +12 V input, so it reports the wrong voltage. The SRQ handler also processes only one status pair per request, so validity and lock edges that arrive with detection are lost. Both need fixing.

The +12 V property calls m_Multiplier.SetAnalogMuxLatch(9) and then reads DiagADCChan7Latch. The +12 V rail sits on mux input 11, so I change the selection to 11 and comment it. A test should read another diagnostic first, then the +12 V value, and check that the mux moves to a different input and ends at 11.

In the SRQ handler, the detection, validity (0x0c00) and lock (0x3000) blocks are chained with else-if. When several edges are pending together, only the first is handled. Each branch rewrites InterruptEnableMask, which probably clears all pending edges, so the skipped events are never delivered. I make each block a plain independent if and keep the detection, validity, lock order. Another frequency-reference class has the same chain, so I change it the same way and update its comment. A test should raise a status carrying several pairs at once and check that every pair is handled.